In the play scene built for the tests, the d-pad attack button does nothing when clicked. In the real scene, pressing it drives InputManager.isTouching. A click should produce an attack the same way, so that attacking through the on-screen button can be exercised.

Right now PlayScene creates attackButton with Add<Button> under attackButtonWrapper and stores it on the InputManager, but attaches no behaviour. Its onClick is empty. The scene's pointer events, which set im.isTouching while the button is held, are not reproduced here, so nothing reaches the input code. I could wire an EventTrigger for pointer down and up, but a click has no duration and the harness most likely just invokes onClick. Instead I'll add a small MonoBehaviour on the button. In Awake it registers an onClick listener that starts a coroutine: set isTouching true, yield one frame, then set it false. That gives the player's update loop one frame to see the touch, like a tap.

Edge cases follow from that choice. StartCoroutine needs the button's GameObject to be active, so clicking while the wrapper is hidden probably fails; that is worth a look. The coroutine also clears isTouching unconditionally, which would cut short any hold already in progress. A test should click the button and check that isTouching is true for exactly the next frame, that an attack follows, and that isTouching is false again afterwards.